In the guild war history screen, the three methods that build the history tab (our battle log, the enemy battle log and the current battle state) track their rows in a local variable called `num`. The name says nothing about what it holds, yet the value names each instantiated item, sets its vertical offset, is passed to the item's `Init`, and decides whether the empty-history notice appears. The variable should read plainly as the count of rows built so far. The aim is to make these methods easier to follow and review without changing how the list looks or behaves.

Each of ShowOurBattleLog and ShowEnemyBattleLog loops over the values of a battle-log dictionary. For each entry it instantiates m_ItemBox, names the copy with the item box's name plus the counter, and parents it under m_ItemListParent. It places the copy at a y offset of -positionValue (66) times the counter, initialises its GuildWarHistoryItem with the entry and the counter, adds it to historyBoxList, and then increments the counter. After the loop, a counter of zero or less turns on m_EmptyHistory. ShowCurrentBattleState declares the same counter and never increments it, so it always shows the empty notice. Its doc comment says so and refers to the variable by name.

The counter does three jobs in these methods: it is the row index while the loop runs, the number of rows once the loop ends, and the emptiness test. "num" names none of these, so a reader has to trace every use to work out what it means. I'm renaming it rowCount in all three methods. It equals the number of rows already placed, which is also the index of the row being placed. I considered splitting it into a separate index and count, and I considered replacing the emptiness check with a test on the dictionary's Count. Either would change the structure for no real gain. A rename keeps the behaviour exactly as it is and keeps the review trivial.

The doc comment on ShowCurrentBattleState has to change with the rename, because it mentions the variable by name and would otherwise point at a name that no longer exists. The inline comment in ShowOurBattleLog about the empty notice doesn't mention the variable, so it can stay as it is. The counter is local in all three methods, so nothing outside them depends on the name. Item names still end in the same integers, offsets are computed the same way, and Init receives the same values. I'm not touching the fact that ShowCurrentBattleState never counts anything, because that is beyond the scope of a naming cleanup.

This change doesn't call for a new test. The existing checks should still hold. An empty dictionary should show the empty notice. Two entries should give items suffixed 0 and 1 at y offsets 0 and -66, each initialised with its own index. The current-state tab should always show the empty notice.